The processing queue sometimes raises its Finished event twice when two items complete at nearly the same moment, or when an item completes while another is being added. Finished should fire exactly once, after the last item is done, so that listeners do not run completion work twice.

Right now both AddQue and the end-of-item handler update the lists under _queLockObject but call manageQue after the lock is released. manageQue starts waiting items or raises Finished. Two threads can each finish updating the lists, leave the lock, and then both run manageQue. Both see nothing ready and nothing running, and both raise Finished. AddQue racing with an item that is ending can do the same. The check and the state it reads are not atomic together.

I will move the manageQue call inside the existing lock in both places. Then, of two threads that end together, only the last one sees nothing left and raises Finished. C# lock is reentrant, so if manageQue takes _queLockObject itself it will not deadlock. Still, I need to check whether starting a thread or a Finished handler could block waiting on another thread that needs this lock. A stress test should end many items at once and add items concurrently, then assert that Finished fires exactly once.